In the "Embarcaciones en guardería" report, choosing a boat or a client in the search helpers does not fill the filter boxes as it should. The code reads the selected row's cells by column names that no longer match the grid. The Embarcacion and Cliente entities now expose prefixed column names such as the code, name and id of each entity. Picking a boat or client should again put its visible code and name in the boxes and its id in the tag, so that the report can be filtered by that boat or owner.

Today CargarEmbarcacion and CargarCliente each take the DataGridViewRow chosen in a search. They put the visible code and name into the bsc text boxes and the id into bscCodigoEmbarcacion.Tag or bscCodigoCliente.Tag, then disable both boxes. They find the cells through the entities' Columnas enums: Embarcacion.Columnas.Codigo, Nombre and Id, and Cliente.Columnas.codigo and Nombre. The grid columns are named after the prefixed fields that the rest of the data layer now uses: IdEmbarcacion, NombreEmbarcacion, NombreCliente, IdCliente. So the old enum names no longer match, and the cell lookup probably fails, or they may not even compile if the enum members were renamed. Cliente already uses IdCliente for the tag, which fits that pattern.

The fix is to point each lookup at the renamed members: CodigoEmbarcacion, NombreEmbarcacion and IdEmbarcacion, and CodigoCliente and NombreCliente. I am keeping the lookup through the enum's ToString rather than writing the column names as string literals. That way the compiler catches any future rename. The Nothing-row guard stays, so cancelling a search still leaves the current filter as it is. Tag still carries the id and Text still carries the code, which is what the validation checks. Other screens that read these Columnas members in the old way need a look as well. InfEmbarcacionesYClientes in particular needs checking, because it is tested alongside this report.

A test should open InfEmbarcacionesEnGuarderia for a boat set to ENGUARDERIA and run the query. It should check that the Embarcaciones table holds exactly one row for that IdEmbarcacion, and that the Clientes table holds exactly one row for it whose NombreCliente matches the owner. It should also export to PDF and check that the file starts with "%PDF", with no messages shown. That test uses the GuardarEn helper from InversionistasTests, so that helper has to be visible outside its class.